A download that the system keeps running across an app restart gets reattached to the rebuilt transfer queue. If content is requested before it reports any progress, the call fails instead of returning nothing. Until the transfer is known to be complete, asking for its content should simply return null.

GetDownloadContent takes the first state from GetAndObserveState and reads state.State directly. GetAndObserveState maps _download, and GetAndObserveDownloadOperation returns _download as it is. An item built by the first constructor has no subject, so _download is null: GetAndObserveDownloadOperation comes back null, and GetAndObserveState throws when it calls Select on it. The reattached item also has no known state yet: its state can itself be null before the first progress report, so the read of .State fails. I make the content check null-tolerant with state?.State. Then an unknown state counts as "not complete", and the method falls through to returning null. I also make GetAndObserveDownloadOperation return a single null item when _download is null, which matches what a subject still holding its seed gives.

GetAndObserveState should then go through GetAndObserveDownloadOperation instead of using _download directly. A null download maps to _initialValue, so both constructors behave the same. Patching only GetAndObserveState would leave the public download-operation observable returning null. For the test: create a download against a listener that never answers, rebuild the service on the same persisted queue, take the reattached item, and assert that GetDownloadContent returns null.